The client has no way to show a player's profile, claim an exchange quest's prize, or show the player's own value in a tournament ranking. The protocol messages for these are empty, so no data goes out or comes back. Server changes to the player's wallet are also dropped. We need the personal-details request and answer to carry the player's uid and name. The award answer must report which quest was claimed and its new state. The self-rank entry must include the player's ranking value. Wallet attribute updates must reach the client.

In this protocol file, PlayerPersonalDetailsRequst, PlayerPersonalDetailsAnswer and PlayerGetCompetitionAwardAnswer are empty contracts. SelfRankInfo holds only selfRank. AttribType has only None and seasonScore. The client-side work depends on these messages: a profile screen, the prize screen, tournament rankings that show the local player's row, and a withdraw flow that needs the wallet value. None of it can work while the messages carry no fields.

I'm only adding fields and enum values, and I keep the existing ProtoMember numbers. selfRank stays at 1, rankingVal goes at 2, and the new messages number from 1. The wallet enum value has to match what the server sends, which I take to be 6. The gap after seasonScore = 1 is unexplained, so it needs a check against the server definition. The award answer carries a plain int state, not a shared enum. The client maps it onto Quest.State, so the server's numbering must match that enum. I'm noting that in a summary comment on the answer. SelfRankInfo gets a comment saying rank 1 is first and 0 means the player is not in the ranking, so callers don't read 0 as a real place.

Dispatch also needs work. An AttribType.wallet branch should store the value on the local player. The GetRankByPageAnswer handler should record self.rankingVal per rank type, and it must skip this when self is null. The award answer should update the matching quest in CanShowQuests, or do nothing if that quest isn't found. The details answer should only fill the name when its uid matches the profile being shown. A test should round-trip each message through protobuf and confirm that wallet = 6 and the quest-state integers decode to the intended values.